The static field that holds the blue highlight brush for the step and update rows is named `_blueanimation`, but it is not an animation. It is a plain SolidColorBrush loaded from the "Font_color_Blue" resource and assigned to Foreground properties. The name misleads anyone reading the step-highlighting code, especially alongside the real Storyboard fields, and it is out of step with the matching `_greyColor` brush. I want the field renamed to describe what it actually holds, with every use updated, so that the highlighting logic reads clearly. Behaviour must not change.

In this class, `_blueanimation` is a static SolidColorBrush filled from the "Font_color_Blue" resource next to `_greyColor` and `_defaultcolor`. It is used in four places. In the constructor it highlights step 1 before any ExcutingStep value arrives. The step-change handler uses it when moving to step 2 and to STEP_3_CREATE_RESTORE_POINT. It colours built update rows, gated by IsRowBuilt. The reset routine uses it when it restores the default step icon states. In each place it is only assigned to Foreground, so the word "animation" is wrong. The trouble is worse because the same class has Storyboard fields, `_downloadingStoryboard`, `_installingStoryboard` and `_doneStoryboard`, which really are animations. A reader could easily think the blue brush is part of that storyboard logic.

I'll rename it `_blueColor`. That mirrors the existing `_greyColor` and matches the type of object it holds. I considered aligning with `_defaultcolor` instead, but that field uses lowercase casing and holds a Color, not a brush, so `_greyColor` is the better pattern to follow. I'm not renaming the resource key "Font_color_Blue", because that lives in XAML resources and changing it would touch more than this file for no gain.

The field is private static. The rename should therefore stay inside this class, but I'll still search the project to make sure nothing else refers to it, for example through reflection or string names.

There is no logic to test here. The useful check is that the project builds with no leftover references. I also want to confirm by hand that step 1 is still blue at construction and after reset, that steps 2 and 3 turn blue as they become active while the previous step's text goes grey, and that built update rows still highlight with their progress bar visible.